The "show" dump of the scene describes a body model on display only by its turn. So a test cannot tell whether the model still hides its legs under trousers after moving between screens. When the older home and the outfit tab share the body manager, the legs can come back or be lost. The dump should also report when a model's legs are hidden, so that this case can be pinned down.

Today the dump walks the hierarchy. For a GameObject with a ModelRoot component, it finds its child named "Global" and writes "[model, turned N]", where N is the bone's rounded local x angle modulo 360. Nothing about the "leg" child appears. Yet the body manager's bone_assign is about to be changed so a model's legs stay as its clothes left them: applyBody runs with legObj cleared, and the leg bone is looked up afterwards. Each model also keeps its own front rotation. The new test wants to see "[model, turned 0, legs hidden]" after a model in trousers visits the older home and comes back through the outfit tab. So the dump has to expose the leg state.

I'll keep the existing bracket format and, on the same line, append ", legs hidden" when a direct child named "leg" has its GameObject inactive via activeSelf. I check direct children the same way the Global lookup does, rather than searching deep. If a model has no "leg" child, or the child is active, the line stays exactly "[model, turned N]". That keeps existing assertions such as "turned 40" and "turned 90" matching unchanged. Using activeSelf rather than activeInHierarchy matters, because a hidden model would otherwise report its legs hidden just because its parent is off. I also update the comment above to mention the legs.